The row-highlighting code in the multi-port window is hard to read. It does one job twice: it repaints the labels, checkboxes and textboxes of the previously highlighted row, then it colours the newly selected row. The local names give no hint of what the lists hold. Names like tbModelList, tbcheckList, tbtbList, modelList, checkList and tbList blur together. Every loop variable is called "label", even when it holds a CheckBox or a TextBox. I want these names to say what they hold so the two passes are easy to tell apart. Behaviour must not change.

The method restores the row held in HighlightedRow first. It gathers the controls whose names end in "_" plus the row number formatted as three digits: from SlaveLabels it leaves out any name containing "multipleHeader_", and it takes RowCheckBoxes and RowTextBoxes as they are. It paints each of those controls with ChangeSignalLamp(_ColorLightBlue). Then it sets HighlightedRow to numberIndex, gathers the same three kinds of controls for that row, and paints them with ChangeSignalLamp(colorString).

The problem is only naming. The lists in the first pass have a "tb" prefix that seems unrelated to what they hold; "tbtbList" is the worst case. The lists in the second pass (modelList, checkList, tbList) look like near-copies of the first. Every loop variable is named label, so someone reading "label.Background" inside the CheckBox loop could easily misread it. The goal is to rename things so the code describes itself.

One option would be a helper that takes a row number and a colour and runs both passes, since they are structurally identical. I'm not doing that here. This change is purely a rename, in line with the matching renames elsewhere (ee to ex, _postion to _position, xele/kk/ds to root/element/item, getBuff to reply, childMt to port). Pulling out a helper would change the method's shape and deserves its own review. So the first pass gets highlightedLabels, highlightedCheckBoxes and highlightedTextBoxes, since those lists come from HighlightedRow. The second pass gets labels, checkBoxes and textBoxes. The loop variables become label, checkBox and textBox to match their types.

I need to check that no new name shadows something in the enclosing scope. The first-pass lists are declared inside an inner block, and the second-pass lists are declared after it at the outer level. Because C# does not allow a nested local to share a name with an outer local, using different prefixes for the two passes avoids that conflict. I also need to check that "labels", "checkBoxes" and "textBoxes" don't collide with existing fields or properties in the class. Someone who has the whole project should search for that. Fields with those names are probably absent, but if one exists, the local would quietly hide it inside this method.

The logic stays exactly as it is. That covers the filter expressions (including the extra .ToList() between the two Where calls), the ToString("000") suffix match, the order of the passes, the assignment to HighlightedRow, the colour arguments and the surrounding catch. The comments already in place about matching by the "_" + GridNum suffix and about which controls get recoloured remain accurate. Nothing outside this method refers to these locals, so no other file depends on these particular renames.

A test should confirm the behaviour is unchanged. If one row is highlighted and a different row is then selected, the previous row's labels, checkboxes and textboxes should return to the light-blue colour. The new row's controls should take the given colour. Header labels named with "multipleHeader_" should be left untouched. HighlightedRow should end up equal to numberIndex. Selecting the same row twice should leave it in the new colour, since the second pass runs after the reset.